When the custom colour editor in the DataGridView colour picker cannot build its colour dialog, EditValue gives back a boxed false instead of a Color. Callers expecting a colour get the wrong type. The editor should return the colour it was given, unchanged.

The EditValue override in the custom colour editor uses reflection to build ColorEditor's non-public ColorUI and store it in the colorUI field. That way the base EditValue shows this instance with the custom colours set. If any of those members are missing, or the reflection fails, the exception goes to Logger.Error and the method returns false. That value is a boxed bool, not a Color. A grid cell or property grid that casts the result to Color will then break, or be left with a value of the wrong type. The neutral result for a UITypeEditor is the incoming value, so I return value on the failure path and update both comments.

This does not touch the success path. A test can create the editor type by name, call EditValue with null context and provider and Color.Red, and check that Red comes back. I still need to confirm that this call really reaches the failure path rather than returning early somewhere in the method.